Two things are off in the messenger's main window. When my presence switches on its own between away and online, my own entry in the organisation chart keeps showing the old PC state, and this happens in every affiliate where I appear. Second, a system-tray message only makes the taskbar flash when the window is inactive, so the title and text never reach the user. Both should show up correctly.

Right now the main window subscribes to LockMessenger on MyStatusChangeEventHandler but not to its StatusChange event. Nothing updates the PcConnectFlag of my own UserInfoModel entries when the status flips automatically. I'm subscribing to StatusChange next to the other handlers in the constructor. The handler walks UsersInfoMap.Instance().GetRepUsers for my user id and sets PcConnectFlag to the new XmppPresenceType on each entry. I go through GetRepUsers rather than a single lookup because I'm probably registered under several affiliates, and each copy has to change. The chart probably redraws through the model's property change. I still need to check that, and whether StatusChange fires off the UI thread.

Xmpp_OnSystemTrayMessage currently logs the message and, only when the window isn't active, calls Flash(true, 10), which never shows the content. I'm replacing that with a call to a new ShowBalloonTip on WindowStatusMgt. It shows a balloon on mNotifyIcon for 3000 ms with the Info icon, and does nothing if the icon is null. The balloon now appears whether or not the window is active, and the log line goes away.

A test should check that a status change updates every one of my affiliate entries, and that a tray message with no tray icon does not throw.